The FSM state manager is hard to read because of cryptic or misspelled names. The singleton backing field is called `im`, the locals in the pool preload and the state-group lookup are single letters (`o`, `g`, `s`), and the coroutine that would drain a pool is spelled `RemoveRoolCoroutine`. Anyone tracing how state groups are pooled, cloned and handed out has to decode these names first. The names should say what each value is, so the pooling code can be read and reviewed without guesswork. Behaviour must stay exactly as it is, and the public `Instance` accessor must keep its name.

StateManager keeps a static singleton field, sets it in Awake, clears it in OnDestroy and exposes it through the Instance property. During preload, each StateGroup in `objs` is put into a per-hash queue in `stateGroupPool`. The manager then instantiates one extra copy, parents it to itself, resets its name (Instantiate adds a suffix and the pool key is the name hash), enqueues the copy's StateGroup and deactivates it. The lookup dequeues a pooled group if one exists. Otherwise it instantiates from the template in `stateMap`, renames and parents the new group, then activates and enables whichever group it got. None of this is wrong. The problem is only that `im`, `o`, `g` and `s` say nothing, and `o` means the new clone in one method but the source template in the other.

I'm renaming without touching logic. The field becomes `instance`. In both places, the GameObject that comes out of Instantiate becomes `copy`, so one name means "the clone" throughout. The source StateGroup in the lookup becomes `template`, and the returned value becomes `group`. `RemoveRoolCoroutine` becomes `RemovePoolCoroutine`, its call site is updated to match, and the doc comments stay. I'm not changing the Instance property, because callers use it by name. I'm also not reshaping any code while renaming, because a pure rename is easy to review.

The call to the coroutine happens without StartCoroutine, and the comment already says this does nothing. Renaming doesn't change that. Whether that call site needs fixing is a separate question that still needs a look. I also need to check for any other reference to the old coroutine name. It is a private member, so it is probably referenced only here.

The same kind of clean-up runs through related files. StateGroup's `removeList` becomes `startQueue`, since it actually queues states to begin. Several actions swap vague locals for names such as `position`, `step`, `pathName`, `storedPosition` and `i_bigEnemy`, and the path-follow code holds the path index as an int instead of casting a float each time. A test should fix the current behaviour in place. After preload, each key's queue holds the original plus one inactive copy whose name equals the source name. Getting a group drains the queue before instantiating a new one from the template, and every returned group is active, enabled and parented to the manager. Instance should be set after Awake and null after OnDestroy.